In a report with a subreport, the subreport's group and report footers do not show the right figures for each outer row. The sums and counts in those footers should cover only the lines that belong to the current outer record. Instead, values left over from earlier outer rows appear to leak into later ones. Format event handlers also get the layout section rather than the section that is actually printed. Each outer row's subreport should print its own totals, in both the desktop viewer and the web viewer, so multi-record reports can be trusted.

The subreport adds its detail, report header, report footer, group header and group footer sections the same way. First it calls `Section.SetData(viewer,row)` on the section object that comes from the layout. For detail and group sections it then fires the matching format event with that same layout `Section`. Only after that does it clone the section into a new `ReportMaxSection`, add the clone to `Page.m_aSections`, and call `Format` on the clone. The comment calls this setting data "once only", but the layout section is a single object. It is reused every time the subreport runs for another outer row.

That is probably where the totals go wrong. `SetData` writes row values, and probably summary state, into the controls of the shared layout section. The clone then copies whatever has built up there. So the second and third outer rows start from what earlier rows left behind, not from a fresh layout. The format events have the same flaw. A handler that changes the section passed to it changes the layout, and that change then shows up in every later row and every later copy.

The fix I want is to keep the layout untouched. In each of these methods I will clone first and add the copy to the page. Then I call `SetData` on the copy, and fire the detail, group header and group footer events with the copy. The report header and footer events take `Page`, not a section, so for those only the `SetData` call moves. I could instead try to reset the layout's controls after each outer row. But that needs knowing every bit of state `SetData` touches, and it would still hand handlers the shared object. Working on the copy removes the sharing in one place.

There is one edge case to watch. A handler that used to change the layout on purpose, expecting the change to persist, now only affects the printed instance. That matches how the copies are used, but callers that relied on the old side effect will notice. I also need to check that whatever accumulates group and report totals is not kept on the layout section. If it were, moving `SetData` could break totals inside a single subreport run. The web viewer's subreport class has the same five methods with the same ordering, so it gets the same reordering, with `section_temp` in place of `pInfo`.

A test should run a subreport under several outer rows whose line counts and quantities differ, for example order n having n + 1 lines with quantities scaled by n. It should then assert that the footer texts of each subreport instance show sums and counts for that order alone. The existing test that lists texts for the printed pages should also see the footer values, and the order of section names there should stay as it is.